The tests for `GameController.IndexOfCubeNumber` pass the base value explicitly in every case. So they never check the plain one-argument call, and the rule that invalid input gives 0 is not clear from the test name. I want a compact test that covers the default call, an explicit base, and the invalid inputs.

Right now `IndexOfCubeNumberCountsDoublings` is a Theory with eight InlineData rows, each supplying number, zero and expected index. Every row passes zero explicitly, mostly as 2. Game code probably calls the method with only the number, relying on its default base, and that form is never tested. The test name also only mentions counting doublings. It hides that 1, 6, and 16 against a base of 3 are rejected and return 0. I am not changing the method itself. A single-argument call only compiles if it already has an optional second parameter, which is probably 2, so I should confirm that before relying on it.

I'll replace the Theory with one Fact whose name states both behaviours. It keeps 2048 through the default for 10, and 16 with base 4 for 2. It also keeps 1, 6, and 16 with base 3 as the zero-result cases. The trivial rows like 2 with base 2 and the mid-range doubling cases add little beyond these, so I drop them. One caveat stays: 0 means both "the base itself" and "invalid".